Dragging a vertex or rotation handle checks edit permission against the wrong object. The vertex or handle is not itself a scenery object, but its parent shape is. Whether a reshape drag is allowed should depend on whether the parent shape's scenery object can be edited.

When a drag starts, the code picks the shapes to move. If the pressed item is a SYRITIAVertex or SYRITIAHandle (a reshape), the list holds just that item; otherwise it is the whole selection. The list is then filtered by IsDraggable and by U.CanEdit(s.SceneryObject). Inside the loop, Do and the ObjectState recorded in G.Group already act on shape.Parent for reshapes. The permission check is the one place that still looks at the vertex or handle itself. That object's SceneryObject probably does not match its parent's, or is null. As a result, reshape drags can be wrongly blocked, or wrongly allowed for a shape that is locked.

The fix is to pass (reshape ? s.Parent : s).SceneryObject to U.CanEdit. This keeps the same reshape switch the loop body uses. IsDraggable stays checked on the pressed item, because that flag decides whether this particular vertex or handle can move.

A test should check three cases. First, a vertex on a shape that can be edited drags. Second, a vertex on a shape whose scenery object cannot be edited does not drag and records nothing in the group. Third, dragging a normal selection behaves as it does now.